The launcher tests keep their own private helpers for running xdotool and for counting visible windows with a given title. New help tests also need to find and close a real window on the test display, the manual page. These helpers should be shared, so that every test file uses one copy instead of duplicating it.

Right now LauncherTests has, among others, two private shared functions for xdotool. Xdotool starts xdotool with a command line, reads its standard output and waits for it to exit. Windows runs a search for visible windows and counts how many names, once trimmed, equal the title. The help tests I'm adding must watch for the "Vbcalc.htm" window and kill it, and that needs exactly these two calls. Copying them into HelpTests would give two versions that could drift apart. The Ui module already holds the shared helpers for driving the calculator's windows, so I'm moving both functions there as Friend members, and the logic does not change.

In LauncherTests I'm deleting the private copies. Its remaining calls to Xdotool and Windows should resolve through the module without qualification, and I'm updating the class summary to say Ui.Xdotool. Other uses inside LauncherTests, such as Calculators, probably call these helpers, and I still need to check that they compile against the module versions. I'm not writing a separate test for the move. The existing launcher tests should keep passing, and the new manual test exercises the shared helpers.